The ADFS authentication provider writes the "FedAuth" cookie name as a raw string literal in two places: once when reading the cookie from the response, and once when building the outgoing cookie. If the name ever changes, or other code refers to it differently, the read and write paths can drift apart and authentication silently stops working. The name should come from one shared definition.

Right now, after the sign-in response comes back, the provider loops over response.Cookies and returns the value of the first cookie whose Name equals the literal "FedAuth". Later, once it has a SAML-derived cookieValue, it builds a new Cookie with that same literal, plus Expires, Path "/" and Secure. The two spots are supposed to name the same cookie but have no link to each other, so a typo or rename in one would break the handshake with no compile-time warning.

I'll point both spots at a name defined once in CookieHelper in the Web.Utilities namespace, which needs a new using directive in this file. A private constant in this file would fix only this file. The shared helper is a better fit because other code probably deals with the same cookie name and should use the same definition. Behaviour only stays the same if CookieHelper.FedAuthCookieName holds exactly "FedAuth", compared case-sensitively as the current == check does. A test should pin that value down and check that the cookie this provider writes is found again by its own lookup.